The client's shared helpers (column builders, logging, permission checks, common types) and the server's shared proxy types are now reached through the CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy namespaces. This report page, which lists invoicing quantities and amounts with their unbilled balances and opens the source bill on request, still refers to them under the old CarpaClientCommon and CarpaServerCommon names, so it no longer lines up with the rest of the client. It needs to use the current namespaces and behave exactly as before.

This file sits in CarpaClient.Other. It imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In a few places it also spells out full names through the old namespace. That happens when it builds the unbilled quantity column "未开票余数" and the unbilled amount column "未开票余额" with CarpaClientCommon.Common.HHColumn. It happens again when it logs a "查看" action through BusinessComm.WriteLog, and when it checks read permission through LimitUtils.Limit with codes 453 and 454 before opening a bill. The shared code is now reached under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Sibling files in CarpaClient.Other, CarpaClient.Report and CarpaClient.Bill.OtherBill are getting the same treatment, so this file has to follow or it stops lining up.

The fix is a mechanical rename. I swap the three using directives for their new forms. Each fully qualified CarpaClientCommon.Common prefix becomes CarpaClient.Common, and each stays written out in full. I could drop the prefixes, since the other HHColumn calls in the column list already resolve through the using directive. But the sibling files keep the explicit form, and keeping it here too keeps the edit small. It also avoids any chance that a short name like HHColumn binds to something else once both CarpaClient and CarpaClient.Common are imported. A side benefit is that the code is inside namespace CarpaClient.Other, so CarpaClient.Common resolves naturally from there.

The using for CarpaClientCommon.Module stays as it is. I still need to check that this namespace really still exists under that name and wasn't moved along with the others. If it was, this file won't build. I also want to check that nothing else pulled in by CarpaClient now clashes with names from Galbenia.Windows.Controls or GraspControls, like a second XWNumberColumn or another ShowBillHelper. Other code and files that use the old namespaces need the same update, and the project references have to point at wherever these types now live.

Behavior should not move at all, and that is what to pin down. The file has to build. The grid should have the same columns with the same captions and field names. The two balance columns still need AllowExpression and AllowSort set to false. Double-clicking a row should still write the "查看" log entry. It should still set vchtype to 996 for "进货单据" and 997 otherwise, check limit 453 or 454 to match, and open the bill view-only. If the permission check fails, it should still return without opening anything.